Several local variables in the slide-building code are misspelled. In the AI quiz slide builder the left margin is called `lefetMargin`. Other builders have `innerCardHeigth`, `slideHeigth` and `presenationWidth`. These typos make the code harder to read and harder to search, and they look careless to anyone working on the layout maths. The names should be spelled correctly everywhere. The computed values, positions, sizes and slide output must stay exactly the same. Nothing visible to users should change. This is a readability cleanup only.

In the AI quiz builder, a float holds 0.0682 of the slide width. The comment notes this is about 65.5pt on a 960-wide slide. The variable is named `lefetMargin`, next to a correctly spelled `topMargin`. It is used in several places. It is the left position of the quiz image from `AddPicture`. It is the left position of the question textbox, and it also sets that textbox's width as `currentPageWidth - (lefetMargin * 2)`, which is reapplied after autosize. It gives the endpoints of the hidden divider line `l1`. It is the left position and width of the answer-options textbox. It feeds `xpos` for the reveal image, and it sets the left and width of the final `txt` textbox.

The problem is only the spelling. The typo forces readers to stop and wonder whether `lefetMargin` differs from a left margin in some way. It also means a search for "leftMargin" misses every use. The same kind of slip appears in sibling builders: `innerCardHeigth` in the quote/card layout, `slideHeigth` in the white-background image slide, and `presenationWidth` in `ActivityService` for placing the button. I want to fix them together so the layout code reads the same throughout.

The fix is a plain rename of each local to its correct spelling. I keep every use. I could have also tidied the redundant parentheses in `currentPageWidth - (lefetMargin)` on the divider line, or pulled the repeated `currentPageWidth - (margin * 2)` into its own variable. I am leaving both alone. Either one would mix restructuring into a typo fix and make it harder to check that behaviour is unchanged. Each renamed value, along with `presentationHeight`, `bottomMargin`, `buttonWidth` and the rest, keeps the same expression it has today.

All of these are method locals, not fields or parameters. So the rename should not reach outside each method, and no caller depends on the old names. I still need to find every occurrence in each method. Missing one would either fail to compile or, if a similarly named variable happens to exist in scope, silently pick up the wrong value. In the quiz builder that covers every place listed above, through to the final textbox. In the card builder, both `text2`'s size and `height1` in the font-fitting loop use the card height. In `ActivityService`, `buttonWidth`, the centred `buttonLeft`, and the slideshow-time `buttonLeft` that divides by 1.2 all use the width. In the image slide, `bottomMargin` and the caption's `Top` use the height.

Other files probably carry the same misspellings. Before finishing I want to search the project for each typo, and for close variants like "Heigth", so the cleanup is complete. I do not want a mix of spellings left behind.

The most useful test is to compare output before and after. I would build each affected slide type on a 960×540 page, and on a second size such as 720-wide. Then I would check that the shape positions and sizes match the current results. That means the quiz image and question box left at about 65.5pt on the 960 page, the question and answer boxes width-matched to the page minus twice the margin, the card's inner text box height, the caption's top, and the button's left in edit and slideshow modes. Beyond that, a clean compile is the main guard against a missed rename.